The CPU core in Module1 exposes its cycle counter, frame budget, speed divisor, last-write cycle and main routines under opaque short names such as ys, yr, yj, yq, bjy, bjw and bjx. These names make the emulator and its tests hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

Today the CPU state lives in Module1 under names that say nothing. ys counts cycles since power-on. yr is the remaining frame budget and yj is the speed divisor. yq records the cycle of the last bus write. bjw runs one instruction, bjy runs a frame, bjx resets the CPU, bjv handles interrupts, bju skips operands and bgj gives the position within the frame. The doc comments already explain each one, so I can take the names from them: cycleCount, frameCyclesLeft, speedFactor, lastWriteCycle, ExecuteInstruction, EmulateFrame, CpuReset, Interrupt, SkipOperands and CycleInFrame. I'm doing only a rename, so the save layout and all logic stay as they are.

Every reference has to move together, or the build breaks. That covers the CPU, the PPU/APU helpers such as bge and the bgj summary, and the CPU, input and frontend tests. In this frontend test file, the pause test reads cycleCount, and the reset test calls EmulateFrame. Other short names like ym and yo keep their current names here. The existing tests, which assert cycle counts and pause behaviour, are what pin down that nothing changes.